In the wedding hall (level 107), the marriage guide does not keep up with its bosses. It should show the name of the boss that enters and the boss progress as the first of two ("0/2" in green). Its exit button should ask for confirmation and then leave the level. The dungeon copy map also needs to reflect that it now lists five cards instead of four.

Right now `CopyGuidePanel.OnAddMon` only hands the whole `s2c_monster_enter_zone` packet to each guide's `_onAddMon`: `_pointGuide`, `_marryGuide` and `_getTreasureGuide`. Each guide then searches that packet for its own boss. Nothing tells a guide about each individual spawn. The wedding guide counts its progress by spawns, so it never gets the signal it needs to fill in `CurProgress` and `BossName`. I plan to loop over `data.monsters` and report each monster's `mid` to all three guides before the existing `_onAddMon` calls. That way each guide has recorded the spawn by the time it looks for its boss. I considered doing this inside the wedding guide's own `_onAddMon` instead. The panel already fans out to all three guides, though, so keeping the per-spawn hook uniform there is simpler. Each guide has to ignore mids that are not its bosses, and a single packet can carry several monsters. I still need to check that the point and treasure guides tolerate the new call.

For the tests, the existing map test asserted four `TemCardCtr` cards. The map now yields five, probably because of the wedding entry, so that count changes. A new test signs in, enters level 107 and checks several things. Progress should read "[2c7400]0/2", the `Marry` panel should be active, and `BossName` should match the `monName` string for 2001. Clicking `btn_exit` and confirming the dialog should leave the level.